The ER patient list and the support-department list now return more data from the hospital service than the consent UI can read. For patients, the ER ordering department name and the ER medical specialty name are missing. For departments, the abbreviation and the sort order are missing. The client's copies of these data types don't define these values, so the screens can't show them or order departments the way the service intends. The client types should match the current service contract so the new ER and support-department lookups return complete records.

Right now the client contract classes in HospitalSvcRef stop short of the service. The patient record class, probably PatListVO since the new list operations return it, ends with members like oprsRvNo. Its next free data-member order is 14. The department class has only deptNm after its first member. Both classes carry an ExtensionData property. Any elements the service sends beyond what the class declares are kept as opaque extension data rather than failing, but the UI can't reach them. That explains why the new values silently never appear, with no error raised.

The fix is to declare the missing members with the same names and order values the service uses. On the patient class that means erOrdDeptNm at Order 14 and erMediSpclNm at Order 15. On the department class it means deptAbbr at Order 2 and sort at Order 3. Each gets a backing field marked OptionalField and a setter that raises PropertyChanged, following the existing members. I'm matching the existing declaration style rather than reading the values out of ExtensionData by hand. Data contract serialization is sensitive to element names and order, and the rest of the UI binds to these properties through change notification.

One edge case is sort. It is an int marked IsRequired=true, while the string members use EmitDefaultValue=false. If any service response omits sort, for example an older endpoint or a different operation returning the same department type, deserialization will throw instead of defaulting to zero. I need to confirm every operation that returns this department type now emits sort. The new strings may come back null when the service leaves them out, so any UI code that displays them must tolerate null. The order values also have to match the service's schema exactly. A mismatch there would probably push the new elements back into extension data.

This goes together with the client-side operation methods GetErPatList, GetPatientExListPC and GetSupportDeptList, plus their request and response body types, which live elsewhere. The calling screens probably still need updating to display the new names and to order departments by sort. A test should deserialize a sample ER patient response and confirm erOrdDeptNm and erMediSpclNm come through populated. It should also deserialize a department response and confirm deptAbbr and sort are populated and the list orders correctly by sort. A third test should pin down what happens when sort is absent from a response.